The level-complete score is wrong. The completion bonus seems to count unused swaps and shifts incorrectly, and the summary screen adds the bonus to the running total a second time. Scores should match what the summary shows. Separately, the fading text and shadow colours should build cleanly and fade correctly with screen transitions.

In `Add`, the completion bonus is `LevelBonus`, `Timer`, `MaxSwaps - SwapsUsed` and `MaxShifts - ShiftsUsed`, each times 10, passed to `Increment`. `Increment` probably adds to `Current`. The summary screen then does `Total += Current + CompletionBonus`, so the bonus lands in the total twice. I will change that screen to add only `Current`, which already includes the bonus. I will also change the swap and shift terms to plain `MaxSwaps * 10` and `MaxShifts * 10`. That only makes sense if those fields already hold the remaining count and subtracting the used count charges them twice. I need to confirm where they are decremented before relying on that. A test should finish a level with known swaps, shifts and timer. It should check that `CompletionBonus` and `Total` each include the bonus exactly once, and that calling `Show` again still adds twice, as its comment warns.

For the colours, every `new Color(r, g, b, alpha)` that takes a byte alpha (`TransitionAlpha`, `color.A`, `gold.A`) gets an explicit `(int)` cast. Mixing int literals with a byte argument probably makes overload resolution ambiguous or picks the wrong constructor. The cast keeps the same 0–255 value, so the on-screen result is unchanged. One shadow multiplies `Color.Black` by `(float)color.A`, a 0–255 value where a 0–1 factor is expected. That becomes `color.A / 255f`. Nearby files also get the interface namespace import renamed.